The comments on the generated binding wrappers describe ThresholdClass/ThresholdType dispatch the wrong way round, and one comment in the getJobInfo getter wrongly claims no ThresholdType check happens. Maintainers who trust these comments will reason wrongly about subclass overrides, so they should state the actual behaviour.

The JobInfo getter calls _members.InstanceMethods.InvokeVirtualObjectMethod(__id, this, null) and then wraps the returned handle with GetObject using TransferLocalRef. The comment above it says that, unlike other members, this getter has no ThresholdType check and always dispatches virtually. That is misleading. The ThresholdType comparison lives inside InvokeVirtualObjectMethod itself. An instance of exactly this type gets Java virtual dispatch. A managed subclass goes non-virtually to this class's method, so an override that calls base does not recurse. So the getter behaves like every other member here.

I'm keeping the code and only rewording the comment. I'll state that InvokeVirtualObjectMethod makes the check itself, and keep the note that the JobInfo wrapper takes over the local reference. The same inverted description shows up in the ThresholdClass summaries and in the CancelExecutePendingActionsAlarm comment, so those need the same correction. One comment compares against a BooleanLogic setter and adds nothing, so it can go. Since no behaviour changes, there is nothing for a test to pin down.